Throughout the activation tool's core, error results and exceptions are built from bare numbers such as 5, 505 and 509. A reader cannot tell what they mean without a lookup table, and the same pair is repeated by hand in several places where it could drift. I want every such literal to use the shared, named error codes, so the meaning shows at each call site. The numbers callers receive must not change. The helper that writes saved licences back after a failed cancellation also has an unclear name and a vague local variable. Both should describe what they actually do.

Right now this class writes its result codes by hand. The offline request paths set `res.ErrorCode = 5` and `res.ErrorSubCode = 509` before returning the licence paths. A nearby comment says this is the same pair PrepareOfflineResult uses, which only holds as long as someone keeps the two in sync. Three separate places throw `new ErrorCodeException(5, 505)` when `_installationHelper.GetOneById` returns null. The rollback helper is called `CancellationIssue`. It collects each saved installation into a list named `installations2`, writes each licence back with `SaveOrUpdateLicense`, and then calls `SaveAllForProducts` once. Neither name tells you that this is a restore step.

The fix is to use the named constants that the other core files are moving to. The category 5 becomes `ErrorCodes.ActivationToolCode`. Sub-code 509 becomes `ErrorCodes.ActivationTool.RequestFileGenerated`. Sub-code 505 becomes `ErrorCodes.ActivationTool.InstallationFileMissingId`, the same name the installation-file reader uses when an entry's id attribute fails to parse. Going through the shared `ErrorCodes` type keeps this file in step with those siblings. The alternatives would be local constants in this class or an extracted helper that sets the pair, and either would just create a second place that has to match. I won't restructure the "set by hand here" block. The comment explains that it exists so that an `ErrorCodeException` from the licence scan gets caught, and that reason still holds.

The rename of `CancellationIssue` to `RestoreLicenses` and of `installations2` to `restored` is purely cosmetic. The loop, the write-back order, the single `SaveAllForProducts` call and the rethrow inside the caller's catch all stay exactly as they are. The only call site is inside the nested try in the catch handler, so it has to change at the same time. I should still search the project for any other reference to the old name.

The main risk is that a constant's value differs from the literal it replaces. Callers and the process that launches the tool probably compare the raw numbers, so `RequestFileGenerated` has to be 509, `InstallationFileMissingId` 505, and `ActivationToolCode` 5. I'll check these against the `ErrorCodes` definition rather than trust the names. I also need to confirm that the namespace holding `ErrorCodes` (the sibling file imports `Pridelio.Shared`) is reachable from this file, and add the import if it isn't already covered. The other files reference `ErrorCodes` for 516, 519, 508, 504, 510, 513, 501 and 500, and those values need the same check.

Tests should pin the observable numbers, not the names. The offline request path should return `ErrorCode` 5 and `ErrorSubCode` 509 along with the licence list. Looking up a missing installation id in the cancel, reactivation and delete paths should surface an `ErrorCodeException` carrying 5 and 505. A cancellation that fails after the licences are deleted should still write each saved licence back, re-register the installations for the given software ids, and rethrow the original exception.